The test that imports a database-scoped greeting function and a global doubling function, then checks that the category filter lists the greeting one, leaves both routines behind when it finishes. They stay defined in the shared test database, so later tests, a re-run, or a restore step that redefines what the database holds can hit routines that no earlier step expects. The test should clean up after itself: once its assertions pass, both imported functions should be gone through the normal API, leaving the database as it found it.

Right now the test posts two scripts to CreateImportedFunction: mdb_greet, scoped to database 1 with a new "mdbtext" category, and mdb_twice, global with no categories. It ignores both responses. It then filters GetBuiltInFunctions by FunctionCategory, takes the single match and asserts its name is "mdb_greet_PELRIMEXDemo", its Scope is "Database" and its DatabaseId is 1. Nothing deletes the functions afterwards, so the routines stay in the database the fixture shares.

To remove them I need their ids. The category call already reads "FunctionCategoryId" from what SendOk returns, so I'll read "FunctionId" from each create response the same way and cast it to int. I'd rather delete through the DeleteImportedFunction endpoint than drop the routines with raw SQL. The endpoint removes the metadata row and the routine together, and using it also checks that deleting a function works. SendOk should fail the test if either delete returns an error, which is what I want. I'm leaving the category in place. The ask is about the routines, and a category row probably matters less to anything that runs later.

The deletes go after the assertions, so a failed assertion still leaves the routines behind. A try/finally would cover that, but the other tests in this class don't use one, so I'll match them and add a short comment saying why the cleanup is there. I should still check that the create response really carries a "FunctionId" key, and that the delete route takes the id as a path segment under that name. If either is wrong, the cast or the delete will fail loudly, not pass quietly. No other file needs to change.